When two people have the same workflow open and one answers a checklist step, the other window keeps showing the step as open until it is reloaded. Undoing the answer does not show up elsewhere either. Every open window of a workflow should show the step's current state as it changes, so people working together do not act on stale information.

In ChecklistStepUI, ChangedEventHandler receives the AnswerChanged event but just returns. Only the window that clicked the toggle updates its marks, so any other open view of the same workflow stays stale. The event comes in on the hub connection, not on the renderer's dispatcher. So I can't simply set Component.AnswerValue and call StateHasChanged from that thread. I'll wrap both in InvokeAsync so the new value, ev.NewChecklistStatus, is applied and rendered through the dispatcher. A full reload of the workflow on each event is the alternative, but the event already carries the new status, and reloading would be heavier. The handler fires in the originating window too. It should be harmless there, because it writes the same value that window already shows.

The existing runtime test only checks one context. I'll extend it. It opens a second "admin" context on cut.Instance.WorkflowId and waits for ["open","open"] there. After the first toggle both windows must reach ["done","open"], and after the undo both must return to ["open","open"]. Each check uses WaitForAssertion with the existing Wait, because propagation is asynchronous. I'll rename the test to say the answer completes the step in both windows.